The chart options panels create every chart edit through command types grouped under a container called AxisCommands. Most of these edits have nothing to do with axes: chart group options, series options, the legend and the chart title. The type and setter names are also uneven. This makes it hard to find the right command and misleads anyone reading a panel. I want the command types grouped and named so each name says what it edits, with consistent setter names. The options panels must behave exactly as they do today.

In the series options panel, each control that raises a change and is matched by one of the cases builds a command and passes it to ExecuteCommand. The axis group radio buttons use AxisCommands.SetAxisGroupCommand. Explosion and smoothing use AxisCommands.SeriesCommand. Every other option, from overlap and gap width to drop lines and bubble scale, builds an AxisCommands.ChartGroupCommand around ChartGroup and calls one setter. The other panels do the same: the legend uses SetLegendCommand, the title uses SetChartTitleTextCommand, the axes panel uses ShowAxisCommand, and the category and date axis panels use AxisPropertyCommand, AxisSpacingCommand, AxisCrossesCommand and DateScaleCommand.

The problem is naming, not behaviour. AxisCommands holds every chart edit, so a legend-position command or a series-smoothing command claims to be an axis command. The type names follow no shared pattern: some start with a verb (SetLegendCommand, ShowAxisCommand) and some are plain nouns (ChartGroupCommand, SeriesCommand). The setters are uneven as well. On the chart group command, SetDropLines, SetHiLoLines, SetUpDownBars and SetRadarAxisLabels toggle properties that the panel presents as "has" flags, and nothing in the name says so.

My plan is to move these types into a container named for what they really cover, ChartCommand. I will name each type after the object and aspect it edits: SeriesAxisGroupCommand, ChartGroupOptionsCommand, SeriesOptionsCommand, LegendPositionCommand, LegendLayoutCommand, ChartTitleCommand, ChartTitleLayoutCommand, AxisGridlinesCommand, AxisTypeCommand, AxisOptionsCommand, AxisCategoryScaleCommand, AxisDateScaleCommand and AxisCrossesCommand. The SetDropLines, SetHiLoLines, SetUpDownBars and SetRadarAxisLabels chart group setters gain a Has prefix. On the axis options command, SetHasMajorGridlines and SetHasMinorGridlines become SetMajorGridlines and SetMinorGridlines. On the crosses command, SetAxisBetweenCategories becomes SetBetweenCategories. On the date scale command, SetMinimum and SetMaximum become SetMinimumScale and SetMaximumScale.

I could have kept the old names and added aliases, or split the commands into several containers by object. Aliases would leave two names for each type and fix nothing for readers. Splitting would spread closely related commands across several places. A single rename at every call site is the clearer choice, and since these are internal types it stays within the project.

Nothing else should change: constructor arguments and which setter each control calls all stay as they are. The axis group case still matters: when ExecuteCommand returns false, Commit reloads the panel from the series, so the radio buttons fall back to the group actually in effect. That comment and the check must survive untouched. Explosion and smoothing must still go to the series command, not the chart group one, as the existing comment says. The date axis scale setters stay independent ifs rather than an else-if chain. Every other file that uses AxisCommands has to be updated in the same change, including panels I haven't opened yet. I still need to search the whole project for remaining references and old setter names so the build doesn't break in a place I missed.

Tests should pin down that each control still produces the same edit. Toggling drop lines, high-low lines, up-down bars or radar axis labels should flip the matching chart group flag. The overlap, gap, slice-angle, doughnut and bubble track bars should set their values on the chart group. Explosion and smoothing should change only the series. A failed axis group change should leave the radio buttons showing the series' real group. Similar checks on the legend, title and axis panels would catch any setter that got mapped to the wrong property during the rename.